The start's scenes load and reach the flight, but a mission can't really be played in them. The main cannon's shots hit nothing. The enemies' shots never hurt the player. The player's rockets and bombs have no speed or target rules. Each plane has no super weapon and no HUD button to fire one. At game over, the revive page has no countdown, price or button, and nothing to fall back on when coins are short. I want a real flight to work end to end: shooting waves down, taking hits, using the super weapon and reaching the revive page. Then tests can play levels instead of only loading them.

Right now the weapons object gives each bullet pool a prefab with a bare `bullet` component. It has no speed, no layer and no mask. Each particle-emitter field of the BulletSet gets a plain ParticleEmitter and renderer, left at their defaults, and nothing turns their particles into damage. On the player's side, each plane model's main cannon tier is built with BULLET_9MM but has no bullet particles at all. The only active weapon is the bomb. The inventory gets no ammo list. The HUD's revive page is an empty GuiRevive, and the HUD has no weapon slot. So a flight starts and stays empty: nothing can be shot down, and the player can't be hurt by fire.

I need one way to build "bullets as particles" for both sides, so I'll add a small helper. It adds the emitter and renderer, sets emit to false so the weapons fire shot by shot instead of the emitter spraying on its own, sets a forward local velocity, and gives each particle a fixed energy of 2 so shots live two seconds. The enemies' emitters on the weapons object use it at speed 60 with a particle_damage of 10. The player's cannon tier gets a "bullets" child at speed 150 with particle_damage_player of 1. It also gets a WorldParticleCollider that ignores the player's layer, sends collision messages, and loses the whole energy on a hit, so a shot dies where it lands. Building this per side in the scene code fits better than one shared emitter, because the two sides need opposite masks and different damage.

The pooled bullets get speed 100. Only the player's rocket pools (bullet_rocket and bullet_rocket_ballistic) go on the player's layer with a mask that excludes it. I pick them by field name because the scene code walks the BulletSet's fields by reflection, and the name is the only thing that tells them apart there. The main cannon also needs exclusive set to false, since it is always firing and must not block a special weapon.

Each plane gets a super weapon in active slot 1 next to the bomb. It is a PlayerSpecialWeaponGeneric that draws SW_SUPER_CANNON ammo and attacks for 3 seconds, with a rocket tier that autofires when enabled. The weapon type depends on the plane: laser, R-Type, flamethrower, laser arc, and Corsair rockets as the default. I think those are the types the tutorial's super weapon step waits for, but I still need to check that against the tutorial code. The inventory gets an ammo entry of 1 out of 5 for SW_SUPER_CANNON, so the weapon can be used once right away. With the extra tier objects, the inventory finds more weapons in the player's tree, so the count asserted in LevelLoadingTests moves from 10 to 15. That test needs updating.

On the HUD, the revive page gets its countdown slider, price label and revive button wired to OnReviveClick. I also add an iap_shop dialog with a back button to OnBuyCoinsBack, because the revive flow opens it when currency is short. A weapon_slot_1 with a GuiHudWeaponSlot, a sprite, a collider and a UIButton wired to OnWeaponClick lets a click fire the super weapon. The level scene's other changes matter here too: emitters that don't emit on their own, two waves coming head-on, and survival groups with times. Without them the waves never line up with the cannon.

The tests should fly a mission past the tutorial. The plane should follow the keys and the finger, the cannon should shoot a wave down, enemy fire should hurt the player, coins should be collected, the super weapon slot should fire and use ammo, and game over should land on the revive page. All of this has to run with no exception in the log. The old game-over test in LevelLoadingTests moves into the new flight tests.